Several status and mode enums give names with different meanings the same underlying value. Executed is indistinguishable from Success, UnableToKick from BadStatusValue, and family mode names such as DancePad, Button, Developer, Maintenance or NJET from the bootloader, application or service modes. Callers that compare, switch on, log or print these values cannot tell them apart, and a name like DancePad prints back as some other alias. Each name that carries its own meaning should have a value of its own. Plain spellings of the same mode (Boot, App, ServiceMode) should stay equal.

Today three enums in this file lean on aliasing. The connection result enum sets Executed = Success beside Successful and Connected. The device mode enum maps DancePad to MODE_BOOTLOADER; OperationalMode, Normal, Run, Button and Developer to MODE_APPLICATION; Maintenance, Engineering, Feitian, BootLab and NJET to MODE_SERVICE; and Upgrader to Dfu. The call-status enum sets Executed = Success and UnableToKick = BadStatusValue. Because these share values, a switch cannot have separate cases for them, an equality check treats "executed" as "success", and ToString on one of those values may return either name.

The cause is that names with their own meaning were added as aliases rather than as values. The fix is to split them into two groups. True respellings of one concept stay aliases: Bootloader, Boot, BootloaderMode, Loader and DEVICEMODE_BOOTLOADER; Application, App, APP and ApplicationMode; Service, ServiceMode, DEVICEMODE_SERVICE and ueBridge; Dfu and DfuMode; and in the result enums Successful, Connected, Failed and Error. Names that stand for something different get fresh numbers. I could instead delete the family names, but callers use them, so keeping them with distinct values is less disruptive. The comment explaining that Luna's images and Enlil's developer image reuse the generic modes no longer holds, so it goes.

For the values, the connection result enum already uses 3, 4 and 5, so Executed becomes 6. In the call-status enum, Blocked, NotSupported and Unknown hold 4, 5 and 6, so Executed becomes 7 and UnableToKick 8. For the device modes I use a block starting at 200, matching the range the related enums in other files use for their split-out names. The block stays under MODE_UNKNOWN at 255, so nothing collides with the internal unknown value. I leave 208 unused. last stays at 4, so any code that loops up to last or uses it as a bound will not see the new family values. That is probably right, since Nautilus never reports them, but it needs a look.

The risky part is callers that depend on the old equality. Code that passes DancePad or Button to a mode setter expecting image 0/1 now sends 200 or 204. Code that tests a reported mode against Normal, or a result against Executed, will now fail where it used to match. Each use of the split names needs checking, and any mapping from device-reported values to these names probably needs an explicit translation. The related enums elsewhere are being split the same way, so cross-enum casts should be checked too.

A test should pin down several things. Every split name is distinct from the canonical value it used to alias. The true aliases still compare equal. The device mode values stay below MODE_UNKNOWN. ToString on each split value returns its own name.